In the merchant-sign room test, a runtime error while talking to the sign or merchant, or while leaving and re-entering the room, never shows up. The filter drops those output lines, so the test can pass while the game is throwing. Exceptions should appear in the asserted sequence and fail the test.

The test plays ROOM_A with a scripted input: several Space presses, a trip to ROOM_B and back, then one more press. It splits the output into lines and keeps only those starting with "level ", "KratTalk:", "Merchant:" or "Gate:", then compares them against an exact expected array. Any line reporting an exception is thrown away. In the return to ROOM_A, a TextManager whose globalRunOnce was already read gets destroyed by the OverLord, but its object probably still carries the text tag. KratAttackArea could then pick it up and fail without the test ever noticing.

The fix is a small one: the filter should also keep any line containing "Exception". The expected array stays unchanged, so any exception output makes the equality check fail and the test pins down that none occurs. A separate assertion scanning for errors would also work, but it would lose the position of the error within the dialogue sequence. On the game side, TextManager needs to drop its tag when destroyed.